This file, like several others around the AdminBridge logic, carries a long list of using directives for namespaces it no longer touches: search schema, output writers, engine, services, extension modules, the UI assembly, navigation, data contracts, xcLiveSearch and others. The clutter obscures the file's real dependencies and makes later refactoring harder. Each file should import only what it actually uses, with no change in behaviour.

Right now the file imports, among others, Belvovan.CPCommon.Search.Schema, Belvovan.FileDBServices.DataContracts, the SPAccessCore OutputWriters, Search, Engine, Services and ExtensionModules namespaces, Belvovan.SPAccessUI, Belvovan.AdminBridge.Logic.Navigation, Belvovan.AdminBridge.Controls.DataContracts, galsaRio.Logic.DataContract and xcLiveSearch. As far as I can tell none of their types are used here, so I'm dropping those directives and keeping the ones the code resolves names through: CPCommon, CommonCore, Core.Logic, SPAccessCore.People, ClientOM, Web_Services, the SharePoint namespaces, galsaRio.Logic and AdminBridge.Logic.Bridge. I'd rather delete them than leave them in place, because stale imports hide which assemblies a file really depends on and widen the set of names that could collide.

The main risk is a directive that looks unused but isn't. A namespace can supply extension methods, and without it a call could bind to a different overload or stop compiling. A simple type name that was ambiguous before should only become clearer, but I still need to rebuild to confirm every name resolves. The same cleanup is going on in sibling files in the same change, and one of them has an alias clash around galsaRio that needs its own fix. The check is a clean build of the project plus the existing tests passing unchanged. There is no runtime behaviour to pin down.